MathHelper.ClampOnBase and ClampAngle handle values beyond their base by dividing them, not wrapping them. An angle of 720 ends up as 2 instead of 0. Out-of-range values should wrap around the base before clamping, so rotations and cyclic values behave as expected.

Right now both helpers clamp small values directly. For larger ones they divide: ClampAngle divides by 360 outside ±360, and ClampOnBase divides by clampBase for values outside ±clampBase, turning a base of 0 into 1 first. Dividing scales the value down instead of reducing it to its position within one cycle. So 720 degrees becomes 2 instead of 0, and 25 on a base of 10 becomes 2.5 instead of 5. The fix is to take the remainder by the base in both places. The existing guard that turns a base of 0 into 1 still makes that remainder defined. The comments in both helpers need to say "wrapped" instead of "divided", with the new examples.

C#'s % keeps the sign of the dividend, so -400 wraps to -40. That sits inside the -45 lower limit and must not be pushed to a positive equivalent. Tests should pin this down. ClampAngle should give 0 for 720 and -40 for -400. ClampOnBase should give 0 for 5 on base 0 (treated as 1) and 5 for 25 on base 10. I'll also rename the ClampOnBase test to say it wraps rather than scales.